The gameplay test base class leaks state between test classes and levels. Equipment keeps a static record of the equipped prefab per equipment type, plus a change listener, and both outlive a test. A later test then starts with an earlier test's equipment. Entering a level writes only that level's scene file, so other build-list levels may still hold stale scenes from an earlier setup. Tests that count bombs by counting every Rigidbody break as soon as a scene holds other rigidbodies. I want each test to start and end clean, and I want bombs counted by name.

Right now the base constructor resets a list of game statics. It forgets the save listeners, resets the build platform, clears the pause counters and the UI menu callback, and sets the slow-time deltas. Dispose restores the scenes folder and calls the base Dispose, but it never resets the game statics. So whatever the last test of a class leaves in a static carries into the next class, unless that class also derives from this base. Equipment's static equippedPrefab dictionary and its onEquippedPrefabChanged delegate are not reset at all. The new level-end tests let the store equip its defaults, so a stale equipped prefab or a listener pointing at a destroyed object would probably leak into later tests.

I'll move the resets into one static method that the constructor and Dispose both call. Resetting again after base.Dispose() cleans up for test classes that don't run this constructor. Reset equippedPrefab to a fresh Dictionary<Equipment.EquipmentType, Equipment> through the existing reflection helper, because the field is probably not public. The delegate looks assignable directly, so I'll null it. Setting the dictionary to null is not an option, because game code probably indexes it without a null check.

For EnterLevel, I'll loop over ProjectSettings.Scenes and write every level's file. The requested index gets the fixture's JSON, and every other level gets "{}". The level-end test continues to the next level, so that level must load as an empty scene and not as a missing file or a leftover one. The loop bound is Scenes.Count, which covers the whole build list. I should still check that "{}" is valid as an empty scene for the loader.

The power-up tests assert three rigidbodies after an air strike. Scenes with a hero that has a Rigidbody, like the timebomb arena, would break that assumption. I'll add a Count(name) helper that counts Transforms whose name matches, using LINQ, which needs System.Linq. The tests will then count "Bomb(Clone)" by name. That needs a check that the spawned bombs really carry that clone name. Tests should show that the air strike still yields three bombs, that equipment from one test doesn't carry into the next, and that continuing to the next level loads an empty scene.